On the detailed input form for the side-overflow calculation, switching tabs does not run the tab-change and tab-selecting logic. Edits to input fields placed inside group boxes or tab pages also do not mark the form as changed. Both should work, so that tab control is enforced and unsaved changes are noticed.

OnTabSelectedIndexChanged and OnTabSelecting are plain Private Subs with no Handles clause. Unless something else attaches them, which still needs a look, TabControl1 never calls them. That means the rule that only lets the clicked tab show when the inflow is entered by hand never runs. I'll add Handles TabControl1.SelectedIndexChanged and Handles TabControl1.Selecting. If an AddHandler for these already exists somewhere, I have to remove it, or the handlers will fire twice.

The hooking loop only walks the collection it is given. Radio buttons sitting inside a panel, group box or tab page never get MarkDirtyOnChoiceChange. A recursive call to HookInputControls on ctl.Controls whenever ctl.HasChildren fixes this with little code and needs no list of containers. One edge case: composite controls, possibly the spreads, also have children. Hooking their inner parts should do no harm, but I'll check it. A test should change a radio button nested inside a container and confirm the form becomes dirty. It should also confirm that changing tabs reaches both tab handlers.